Converting a while loop to a for loop hands back the wrong object. ConvertToForLoop returns a temporary for-loop that was already removed from the diagram, not the one that now sits in the diagram. Callers should get the live, placed for-loop so later edits affect the diagram.

Right now ConvertToForLoop creates a ForLoop, adds it to OwningDiagram just long enough to build a MergeScript, removes it, and then calls Replace on this loop with that script. It then returns the original forLoop. That object has been taken out of the diagram. Replace builds a fresh copy from the merge script, so whatever the caller does with the returned node doesn't touch what's actually in the diagram. The doc comment even says "Replace puts it back", which is wrong.

I'll take the result of Replace and return the copy it added. I look first for a ForLoop in PrimaryElementsAdded, since that is the element the script is about. If none is there, I check ElementsAdded. Only if neither holds a ForLoop do I fall back to the old forLoop, so the method never returns null. That fallback probably means Replace added nothing usable, so it's worth a closer look. A test should check that the returned ForLoop is owned by the diagram and sits where the while loop used to be.